Saving a Р13014 application writes a 5.03 file, but opening that file again fails, because the loader only recognises the 5.02 and 5.01 form versions. Users need to reopen what they saved, including branch data such as a branch's former name.

Right now the Р13014 case in the loader checks whether inputxml contains ВерсФорм="5.02" past position 0. If it does, it validates against the 5.02 XSD resource and deserialises with the 5.02 route. Anything else falls through to the 5.01 handling. So a file carrying ВерсФорм="5.03" is treated as 5.01, and that is the version Save now produces through Export13014_503. I'll add a 5.03 test ahead of the 5.02 one, using the same IndexOf > 0 form, and dispatch to a Des_13014_503.Deserialize_13014_503(inputxml, ref csrObj, ref errMes) call. When that call returns false, I'll prefix errMes with "Форма 13014 не загрузилась: " so the failure is reported. The version comment needs updating to list 5.03, 5.02 and 5.01.

The 5.03 deserializer still has to exist and map branch blocks back into GVxod. A test should save a Р13014 with a branch whose former name is set, write it to disk in code page 1251, reopen it, and check that UL[0].Fil[0].FilBef.NameP comes back.